Disposing an AILoader twice, or calling UnLoadAI after Dispose, hands the same native pointer to delete a second time, because the field is never cleared. A disposed loader should answer with its fallback values, and repeated Dispose or unload calls should free nothing again.

Right now DeleteLoader passes m_loader, with a size of 756 bytes, to NativeLoader.delete. It does not reset the field afterwards. So any later Dispose, UnLoadAI or query on the loader still sees the old pointer. It can use freed memory or free it again. The native delete leaves a null pointer alone, so I do not need a null check at each call site. Clearing m_loader to null inside DeleteLoader covers every path that frees the loader. Adding guards to Dispose and UnLoadAI would leave other paths to DeleteLoader open. The getters probably already fall back when the pointer is null, but I still need to check that GetGameID returns -1 in that case.

For the test, I'm keeping the loader in a variable outside the using block so I can still reach it after disposal. After the block, the test should pin three things: GetGameID returns -1, UnLoadAI does not fault, and a second explicit Dispose does not fault. It should run for every generated start, so the path is covered for each AI variant.